The authentication service interface is spelled IAuthServie throughout the view models. The misspelling spreads into every constructor parameter and backing field that holds it, as authServie and _authServie. The modules page view model also has two private helpers named IncreamentCount and DecreamentCount. These typos make the code harder to search and read. They invite new code to copy the wrong spelling, and they look sloppy to anyone new to the project. Every use should follow the correct spelling of "service", "increment" and "decrement". Runtime behaviour should not change at all.

The view models that need a bearer token take the auth service through their constructors as IAuthServie, store it in a readonly field _authServie, and call _authServie.GetTokenAsync() right before each query or mutation. In ModulesPageViewModel that covers bookmark insert and delete, answer submission, loading content pages and loading content sections. FAQPageViewModel, BookmarkPageViewModel, ModulesDashboardPageViewModel and the TalmeTix main view model follow the same pattern. The modules page also steps its progress counter through IncreamentCount and DecreamentCount. Each one changes Model.ProgressCount by one and then calls UpdateNavIcons.

None of this is a functional bug. The names are simply misspelled. Because the interface name carries the typo, every consumer repeats it, and a search for "AuthService" misses all of them. The intent is a straight rename with no change in behaviour. Every GetTokenAsync call site keeps the same position and order in its method, including the inline awaits passed as arguments.

I rename the interface itself to IAuthService and follow it everywhere it is consumed, instead of adding a correctly spelled alias or a second interface that inherits from the old one. A compatibility shim would leave two names for one concept, and the misspelled one would linger indefinitely. All consumers are in this project, so a clean rename is cheap and the compiler will flag any reference I miss. For the counter helpers, IncrementCount and DecrementCount are private to ModulesPageViewModel, and their only callers are the next and previous page handlers. Renaming them touches nothing outside that class.

The rename has to reach beyond the view models. The interface declaration and the class that implements it need it too. So does the dependency injection registration in the app's container setup, probably a RegisterTypes-style method. If that registration still names the old interface, the container will fail to resolve the constructor parameter when a page is navigated to. That failure shows up at runtime, not at compile time, unless the registration refers to the type directly. I also need to look for reflection, XAML or string-based references to the old name, and for any test doubles or mocks that implement IAuthServie. Constructor parameter names matter only if something resolves by parameter name, which Prism's container normally does not. Even so, it is worth confirming that no named registration depends on authServie.

Edge cases are few. A partial rename would break the build rather than change behaviour, so the compiler covers most of it. The one quiet risk is the container registration. Another is any platform-specific project, such as iOS or Android heads, that registers or resolves the service on its own. Those heads may be compiled separately and have to be checked as well.

Testing should confirm the rename is behaviour-neutral. A container test could resolve each affected view model and check that IAuthService is injected without errors. Existing tests on the modules page should still show ProgressCount going up on next and down on previous, with nav icons updated. Bookmark toggling should still request a token for each insert or delete, and the FAQ load should still request sections for content page 567 with step 0.